The save-game routine has to keep building and behaving the same now that the game's shared state is held as static members of the Deeper class. That state includes the storage device, hero gold, dungeon level, hero level, strength and hit-point maximums, level-up thresholds, the identify state, the menu line and the game state. The save must still write the same values in the same order. On success it should return to game state 1 with menu line 1, and on failure it should show the "Save Failed!" message and set state 3. This matters because the new automated game runs observe and reset exactly that static state.

The save routine opens the "Denizen Player" container on the storage device. It builds a filename from the save slot and writes the hero and dungeon state line by line through a StreamWriter. It disposes the container, resets buildMap, and sets the menu line and game state. If the device is missing or disconnected, or anything throws, it shows a "Save Failed!" slider message and sets gameState to 3. Every field access today goes through `this.`, including device, heroGold, level, heroLevel, maxStrength, maxHitPoints, lastLevelUp, nextLevelUp, identify, menuLine and gameState.

Those particular fields are becoming static on Deeper. The new test harness relies on that. It snapshots every non-literal, non-readonly static field of Deeper and restores the values before constructing a game, which imitates a fresh process. It also exposes GameState by reading Deeper.gameState directly, and its Get and Set helpers choose between static and instance access for each field. C# does not allow a static member to be reached through an instance reference, so every `this.device`, `this.gameState` and so on in this file would stop compiling. This file must use the type name for exactly the fields that moved, and nothing more.

I could make a smaller edit by adding instance properties that forward to the statics. That would leave two names for one piece of state and hide which values survive across game instances, which is the very thing the harness resets. Qualifying with `Deeper.` keeps the sharing visible at each use. I leave fields that stay per-instance under `this.`, such as ourHero, option, moves, curMoves, cheater, exitGrid, themeStyle, monsterLove, magicLove, grabDirection, maxItemByType and buildMap. Making them static now would be a separate decision I have not made.

The order and content of what is written must not change, or old save files will be read back misaligned. Each WriteLine keeps its position, and only the expression that supplies the value changes. The device check keeps its form: a null or disconnected device still goes to the else branch with state 3. The catch block still covers an exception thrown while opening the container or writing, and ends in the same state. One subtlety is that device is now static, so a connected device from an earlier Deeper instance in the same process would be reused. The harness resets statics before each new game, so a test does not pick up a stale device. Normal play creates only one game, so behaviour there does not change.

Other places have to follow. The load routine, the menu and update code, and anything else that touches these fields through `this.` all need the same qualification. I should search the project for each of the eleven names to catch any I missed. I should also check whether any of them was initialised in the constructor, because a static assignment there would now run again for every instance.

For tests, the start-up test already pins down reaching game state 1 with stored options. The save path should also get a test. One test drives a game to a save with a known slot and asserts that Save<slot>.DAT appears under the storage folder with gold, level and hero level in their expected lines. It should also assert that the state returns to 1 with menuLine 1 afterwards. A second test runs a save while the device is unavailable and asserts that the state becomes 3 and that no file is written.